The statistics code in BotAnalyzer is harder to read than it needs to be. Some casts do nothing, and the helper methods `Sum` and `Average` name their parameter after customer salaries, which has nothing to do with bot statistics. I want this tidied so the code reads clearly, with every computed result exactly as it is now.

In the win-percentage and distribution calculations, the left operand is already cast to float, so C# promotes the int divisor on its own. The second float cast on `(WonCount + LostCount)` and on `csv.Count` adds nothing. The float result and the order of operations stay the same without them. `idealMoveCount = (int)i` only makes sense as a no-op if `i` is already an int. The loop header isn't in this section, so I'll confirm that before dropping the cast. If `i` were a wider type, removing the cast would stop it compiling rather than change any value.

The `customerssalary` parameter in `Sum` and `Average` looks copied from an unrelated example. `values` fits what these helpers actually do. Renaming a parameter is binary-compatible, but any caller passing it by name as `customerssalary:` would break. I still need to search the project for named-argument uses. This is a pure refactor, so no new tests are needed. Any existing tests for `WonPercent`, `idealMoveCount`, `Sum` and `Average` should pass unchanged, since no numeric result shifts.